Some local variable names in the SelleRix dialog UI code are unclear. For example, the metrics-based overload of CreateScrollableBody stores the scrollable body's minimum height in a variable named flHeight. The names should say what each value is, so readers don't have to work it out. Behaviour must not change.

The metrics-based CreateScrollableBody overload computes metrics.HeightLayoutUnits(18f) into a local called flHeight. It then passes that value as the minHeight argument of the other overload, with a heightWeight of 8f. The name flHeight hides that the value is a minimum height, so I'm renaming it minHeight to match the parameter it feeds. Nothing else in the method changes. The same values still go to the same overload in the same order, so layout behaviour stays as it is.

The same cleanup applies to the input row builder. There, labelGo and hintGo hold TextMeshProUGUI components, not GameObjects, so the "Go" suffix is misleading. They become label and hintLabel. Every use has to be renamed: the styling calls, the LayoutElement minHeight setup, the LocalizedInput initializer, and the localization text assignments. Only local names change, so there is no new behaviour for a test to check. A compile and a quick look at a dialog should be enough.